Several source files carry using directives for namespaces they never draw on. This one imports Controller.Systemsetting, Core.Manager and Net without using them. We want them dropped so each file shows its real dependencies and stray imports stop hiding coupling or causing name clashes.

This file imports Galletor.Hunter.Controller.Systemsetting, Galletor.Hunter.Core.Manager and Galletor.Hunter.Net, and probably nothing in it uses a type from any of them. The rest of the imports stay: Login, Framework, Audio, Common, Language, the Model namespaces, Platform and Util. Before I delete each directive I check that no type in the body resolves through it. Otherwise the file stops compiling, or worse, an ambiguous name quietly binds to a different type. Extension methods need the same check, because they can depend on a using directive without naming its namespace anywhere.

The same sweep runs across many files. Once imports go, some namespaces may stop being referenced at all. Enums such as HUDViewState, LeaderboardType and the equipment-part types get their own files in the Controller namespaces. In the combat UI, a partly qualified reference to CombatUIController becomes fully qualified, so it no longer depends on how the enclosing namespace resolves. The test here is simply that the whole project still compiles with no new ambiguity errors. This file's behaviour should stay exactly as it is.